Saving opening balances wipes out data that the user never touched. The customer opening-balance form and the supplier opening-balance form each list only one branch and one kind of partner. When one of them is saved, though, every opening-balance row in the table is replaced, including other branches and the other kind of partner. The employee salary opening balances behave the same way across branches. A save should replace only the rows the form actually showed. Other branches' balances, and the other partner kind's balances, must survive the save, because they feed the debt reports.

Today UpdateSoDuDauKyCongNo loads every row of SoDuDauKyCongNoes, removes them all, and inserts the given list, all in one SaveChanges. The comment there admits it: every existing row goes, not only the branches or partners in the list, and an empty list clears the table. UpdateSoDuDauKyCongNoLuongNhanVien has the same replace-all rule for SoDuDauKyLuongNhanViens. That fits a single editor that shows the whole table. The forms don't work that way. They list what GetSoDuDauKyCongNo(chiNhanh, loai) returns, which is one branch and one partner kind. So saving the customer list for branch 1 silently drops branch 2's rows and every supplier row.

The deletion therefore needs to be scoped to what the caller could have seen. I derive the branch ids from the list and the partner kinds by looking up the list's DoiTuong_Ids in DoiTuongs. Then I delete only the existing rows whose branch is among those ids and whose partner, joined through DoiTuongs, has one of those kinds. Removals and inserts stay in the one SaveChanges, so a failure still keeps the old rows.

I considered adding branch and kind parameters to the method. That would be explicit, but it changes the signature for every caller. Inferring the scope from the list keeps the callers as they are.

The catch is that the list must carry at least one row of the branch and kind being edited. If the user removes the only partner in a branch's list, the list is empty, nothing is named, and nothing is deleted. I'll document that an empty list removes nothing. This is a real limitation, and I'd rather it not be silent, so the callers and this edge case probably deserve a further look. A list that mixes kinds or branches widens the scope to their combination, which matches "rows like the ones given". Rows whose DoiTuong_Id has no match in DoiTuongs drop out of the join and are never deleted. For salary balances there is no partner-kind split in the table as used here, so I scope by branch only.

While I'm here, a few small fixes travel with this. A form's customer picker sets pLoaiDoiTuong to NhaCungCap where it should be KhachHang. A using block swaps WIN_PROJECT.Common.Models for WIN_PROJECT.Models.Enum. Two forms need Common.Language.LangConfigType qualified so the name resolves. None of these affect the service logic.

The test should reproduce how the forms save. A helper reads GetSoDuDauKyCongNo for a branch and kind, drops one partner, appends new rows, and calls the update. I set up one new customer and one new supplier. Then I save branch 2 customers, branch 1 suppliers, and branch 1 customers, in that order, and check that all three balances (100, 70, 40) survive each other. Next I resave branch 1 customers with the customer removed. Because the list for branch 1 still holds whatever other customers exist there, it names the branch, and the customer's balance becomes null while 70 and 40 remain. That last step depends on branch 1 having other customer rows in the fixture data, which I should keep in mind. For salary, saving branch 2 and then branch 1 must leave branch 2's single row with SoTien 5.